Brewing at the cauldron misbehaves in several ways. Once every ingredient is collected, clicking anything other than the cauldron cancels the ready-to-mix state. Clicking an ingredient that is already found again counts it twice. Clicking the cauldron again after a brew brews a second time. Mixing within a couple of seconds of the last pickup makes the returned ingredients vanish again. Each round should brew exactly once, and every ingredient should come back after mixing, however fast the player acts.

In the click handler, `materialsCollected` is cleared as soon as any object is clicked while it is true, before the code checks whether the hit has the "Finish" tag. A stray click therefore throws away the ready state. I will clear it only inside the Finish branch. The all-green check near the end sets `materialsCollected = true` on every pass, even when `bitir` is already set. So after a brew clears it, the next pass sets it again and a second cauldron click boils again. I will move that assignment inside the `!bitir` block so it fires once, together with the "Let's Mix These Items" message. When a correct object is clicked, `findedObject` starts even if its recipe text is already green. That takes another `sayac` slot for an item that is already found. I will skip it for green entries but still show the subtitle.

The timing issue is in `findedObject`. It takes a slot, waits 2 seconds, then deactivates that slot's object. If the cauldron is used inside that window, `GetBackItems` probably restores the items and resets `sayac`, and the pending coroutine then hides an item that was just returned. I need to confirm that reset happens there. Given it, checking `sayac > slot` before deactivating is enough, with no need to track coroutines. The test should click one ingredient twice, mix both before and after the 2-second wait, check that a second cauldron click does not boil, and check that every ingredient is present after mixing.